Several backend tests hard-code small organization ids such as 1, 3, 5 or 7 in their fixtures. Those values can coincide with organization rows that tests seed themselves, so results may depend on insert order. Fixtures should use values that cannot collide.

Right now the Bedstand_AddThenDelete fixture builds a Bedstand with Organization = 1. The SeedBedstand helper and the Console and Workshop fixtures also use 1. The Testtype tests use 3, 5 or 7, and a seeded user has Organizations "1,2". Tests that seed Organization rows probably get low auto-increment ids too. So these numbers may point at real organizations by accident, and any code that looks up or filters by organization would then act differently from run to run.

Where the value only needs to be present, I'm switching to 0, which probably reads as "no organization". That covers the Bedstand add test, SeedBedstand, SeedConsole and the Workshop seed. Where a test asserts that a specific value round-trips, I'm using distinct values in the 900s, such as 907, 909 and "901,902". These still prove the value is stored and returned, and are unlikely to clash with seeded ids. The assertions have to move in step with the new values. Other test files probably need the same sweep.